Drawing a text line with an inline glyph breaks when the glyph is null. Measuring already allows a null glyph and reserves space for it, but drawing still asks for a texture and tries to draw it. A null glyph should leave its measured space empty, and the text around it should still draw in place.

In the inline-glyph draw method of UiDraw, the code works out glyphTop from the baseline. It then calls InlineGlyphFor(glyph, sizePx) and draws the returned texture with DrawTextureRectRegion. The comment above that call says the glyph must not be null and that only measuring handles null. So a caller who passes a null glyph gets past measuring and then fails here: either InlineGlyphFor or the draw has nothing to work with. The fix is to build the texture and draw it only when glyph is not null. I don't want a placeholder texture. Measuring already reserves the space, so leaving that rectangle blank matches what the layout expects.

The `after` text is still placed at originX + beforeW + gap + gSize.X + gap. That only lines up if gSize comes from the same measure path, and I should check that it does for a null glyph. A test should draw with a null glyph and check that nothing throws and no texture draw is issued. It should also check that the before and after strings land at the same x positions as they do with a real glyph of the same measured size.